The main window's close handler relies on short names that new core-library members can make ambiguous. New members are arriving in the core library, including in its UI class and a Shared namespace. Because of them, the short names this handler relies on either become ambiguous or resolve to the wrong place: the translated message box and the call that exits the application. Closing must keep working exactly as it does today. That means the optional "really quit?" question, the two prompts about unlocking and opening a locked cash drawer, and the plain exit when no restart is wanted.

The close handler asks the exit question through UI.MsgboxTranslated when DotazPredUkoncenim is set for the current user. Answering No stops the close before the drawer, window state or panes are touched. When the cash-desk system is in use and the drawer is locked by this user, it asks whether to unlock and, if the answer is Yes, whether to open the drawer. In the final else branch it calls [Shared].sApp.ExitApplication(False). All of these rely on short names. Once the core library's UI class carries the branch colour schemes and a Core.Shared namespace is in use, "UI" and "[Shared]" probably no longer resolve to the message-box helper and the application object. The same pressure shows elsewhere, where Settings is to become Core.Settings and Left is to become Strings.Left.

I could try to fix this with import aliases at the top of the file. But the other forms are being fixed by qualifying names at the call site, so I will do the same here. I will write Ixleza.Controls.UI.MsgboxTranslated for all three prompts and keep their arguments unchanged: message, YesNo style, and the empty title on the first one. For exiting, I will call IxlezaApplicationFramework.AppFramework.ActiveFramework.ExitApplication(False) rather than reaching for sApp. I still need to check that ActiveFramework is always set when the main form closes, and that its ExitApplication(False) means the same thing the old call did.

Nothing about behaviour should change, so a test should pin down four things. Closing with the question enabled and answering No keeps the form open. With the drawer locked for the current user, the unlock and open prompts still appear in that order. The non-restart path still ends the application. Beyond that, the project has to compile without ambiguity errors in this file.